The schedule history detail controller in the Import area has fallen behind a rework of shared enumerations. The status filter for execution results, the metadata redirection mode, and the field and category visibility filters for association structures now have different member names, so the controller no longer builds against them. Reading the log file also needs to resolve cleanly inside the controller. The detail grids for metadata and associations, the log download and the links to metadata sheets should keep working. They should show every result, open the advanced sheet, and read quality fields whatever their visibility.

This controller builds the schedule history detail views. For metadata results it calls ScheduleExecutionResultService.GetAllMetadataResults with ScheduleExecutionResultStatusEnum.NotSpecified, which I take to mean "no status filter". The association grid does the same through GetAllAssociationsResults. The redirect URL for a metadata row uses MetadataRedirectionModes.ModeView. When the association definition changes, the structure used to locate QualityValue and QualityDate is loaded with FieldVisibilityFilter.Dto and CategoryVisibilityFilter.Dto. The log download reads the file with an unqualified File.ReadAllText.

The shared enums have been renamed. Elsewhere in the Import and Administration controllers, the visibility filters now read ShowOnlyNotDeleted and ShowOnlyVisible, so the old members here no longer resolve. I map each old name to the member with the same intent. For the result queries that is ScheduleExecutionResultStatusEnum.All, because the grids must list every result, not one status. For the quality-field lookup it is ShowAll on both filters. FindField("QualityValue") and FindField("QualityDate") must find those fields even when they are hidden or not editable, and a narrower filter such as ShowOnlyNotDeleted could make them return nothing. The redirect mode becomes MetadataRedirectionModes.AdvancedSheet, which I read as the detailed sheet view that ModeView used to open. I should confirm that mapping in the enum before relying on it. For the log read, the bare File inside a controller probably binds to the controller's File result helper rather than System.IO.File, so I qualify it fully. Adding an alias would work too, but it would affect the whole file for a single call.

There are edge cases. If the new All member is also handled as a filter by the service, the metadata and association grids could change what they show. I need to check that GetAllMetadataResults and GetAllAssociationsResults treat All as "unfiltered". The _loadedDefinitionId cache keeps its current behaviour. Only the parameters for the structure load change.

The other controllers are moving to the new names in the same effort, and the Dto, Common, Readonly and Edition values are going away. A test should load the detail for an execution that has mixed success and error results and check that every result appears. It should check that the metadata link resolves in advanced sheet mode, and that the quality value and date are filled in for an association whose quality fields are not visible in the current layer.